The result type returned by every decoder in EtcDecoder exposes its two arrays as fields named `a` and `b`. Callers cannot tell which one holds colour and which holds alpha without reading the XML comments or the decoder body. The test program and the unit tests are full of `result.a[0]` and `result.b[level]`, which are easy to mix up and hard to review. I want these public fields to carry descriptive names that say they are colour and alpha bitmaps, one per mip level. Every decoder and every existing caller should keep working as before.

Every decode routine in EtcDecoder ends the same way. It walks the tiles with `layout`, calling `layout.Advance()` after each one. It collects colour bitmaps into `colors` and alpha bitmaps into `alphas`. Then it builds a `TileBitmaps` and assigns `colors.ToArray()` to field `a` and `alphas.ToArray()` to field `b`. `TileBitmaps` is a plain class with two public `Bitmap[]` fields. The only thing that tells you what they hold is the summary comments: "Colour bitmaps, one per mip level" and "Alpha bitmaps, one per mip level".

The problem is the names and nothing else. `a` and `b` say nothing, and consumers have to remember the pairing. In the program's save loop, `a[level]` goes to a "color_" file and `b[level]` to an "alpha_" file. The compose step passes `result.a` to `ComposeBitmaps`. The tests read `result.a[0]` as colour and `result.b[0]` as alpha. Any slip there would compile fine and produce swapped output.

I'll rename the fields to `ColorBitmaps` and `AlphaBitmaps`. Those match the existing doc comments and use PascalCase, as public members in C# usually do. I could convert them to auto-properties, or add a constructor taking both arrays so each decoder can return a single expression. A constructor would remove thirteen repeated three-line blocks. But it changes how the type is built, not just what its members are called. I want this step to be a pure rename with no change in behaviour. Keeping them as public fields also means no caller's semantics shift, since field and property access differ for things like ref passing and reflection. Converting to properties or adding a constructor can be a later, separate step.

Because the change is a rename of public members, the compiler finds every use. All thirteen assignment sites in EtcDecoder need updating, and so does every consumer. In the program, that covers the loop bound on the colour array length, the two `Save` calls, the `ComposeBitmaps` argument, and the level count in the `Console.WriteLine`. In the tests, that covers the ETC2 RGBA case that reads both arrays, the opaque case that indexes colour directly off the call, and the RGB888 tiles case that composes the colour array. The program gets the result through `method.Invoke` and casts it to `TileBitmaps`, so the reflection targets the decoder methods, not the fields. The rename probably doesn't affect that lookup, but I'll check that nothing resolves these fields by name as a string.

I need to keep the mapping straight: `a` becomes `ColorBitmaps` and `b` becomes `AlphaBitmaps`, matching `colors` and `alphas` at each site. Getting one backwards would still compile, so I'll check each decoder, not pattern-replace blindly. Any external code outside this project that reads `a` or `b` would break. That is the accepted cost of the clearer names.

No new test is strictly needed, since behaviour does not change. The existing tests already pin down the pairing. The ETC2 RGBA test asserts specific RGB values on the colour bitmap and reads alpha from the other array. The RGB888 test checks composed colour pixels and the 8x12 composed size. If they pass after the rename, colour and alpha are in the right places.